Game13_black has some code that reads awkwardly. In Update, the check on whether the dark timer should keep running compares timeOver against a local variable that always holds true. The loops that disable the Game13_use and Game13_touch components use loop variable names that say nothing (VARIABLE, var). I want this cleaned up so the intent is plain, without any change in behaviour.

In Update, a local bool key is set to true every frame, and the condition is buff && timeOver != key. For a bool, comparing against a constant true is the same as negating it. So I can write buff && !timeOver and delete the local. The timer then counts in exactly the same cases as before: only while buff is set and timeOver is false. I don't want to touch anything else in that branch, including the four-second threshold.

The foreach loops over setoffOb and bufflight use the names VARIABLE and var. The name var is legal, but it reads like the contextual keyword and hides what the element is. I'll rename them to useObj, after the Game13_use component that loop disables, and lightObj, after the bufflight array it walks. Both setoffOb loops get the same name, which is fine because their scopes don't overlap. These are purely local renames, so no serialized fields or scene references change, and nothing calls into these names from outside.

There is no new logic to cover with a test. The one thing worth checking is that the timer still advances only while buff is true and timeOver is false. The same kind of cleanup is probably worth doing in the other level scripts.